The SQL text built by the trunk group busy minutes command's ToString formats the midnight start date using whatever culture the thread is running under. On non-US cultures the date can come out in an unexpected form and break the mdy-based call. The date text should always be culture-independent.

ToString builds an exec of proc_InsertUpdateData_TrunkGroupBusyMinutes and starts with "set dateformat mdy". It writes PIn_MidnightStartDate with the pattern "MM/dd/yyyy HH:mm:ss" but passes no format provider, so the current culture is used. In a custom pattern the "/" and ":" characters are culture-sensitive and turn into that culture's date and time separators, so some locales can produce text that no longer matches the month/day/year form SQL expects. Passing CultureInfo.InvariantCulture to ToString keeps the literal slashes and colons. I would rather do that than escape the separators inside the pattern, since it is clearer and also fixes the calendar.

The other parameters are plain placeholders in string.Format. Numeric or other date values elsewhere in the file probably need the same check. A test should set a culture with different separators, such as de-DE or fi-FI, and assert that the output contains the date as "MM/dd/yyyy HH:mm:ss" with slashes and colons.